The FNV hashing used in the GetHashCode overrides of the Ebx state types repeats its offset basis and prime as bare literals. They are spelled several different ways: -2128831035, (int)2166136261 and 0x811C9DC5 for the basis, and 16777619 and 0x01000193 for the prime. That makes the code hard to read and easy to get subtly wrong. I want one shared, named definition used everywhere, with every hash value staying exactly as it is today.

In this file, GetHashCode starts from -2128831035, which is the FNV-1a offset basis read as a signed int, as the comment says. It then folds eight fields, from GroundColorReflection through OverideOutdoorLightColors, with hash * 16777619 ^ field hash. The sibling state types do the same fold, but the two numbers are written as a negative decimal, a cast uint decimal or hex. Nothing ties them together, so a reader has to check each one by hand. I'll give the basis and the prime one name each, as int constants, and swap them in at every site. The field order and the operator shapes stay untouched, so the output does not change.

The constants must be typed int. If they were uint, int * uint would widen to long and change both the type and the results. Some siblings compute unchecked(Init * Prime) as a constant expression. That only compiles because the unchecked wrapper is still there, and it has to stay. Here the multiply uses a local, so overflow behaviour follows the project's checked setting just as it does now. The null-Vec3 caveat in the comment is a separate issue and outside this refactor. The files sit in both the FrostySdk.Ebx and Sdk.Ebx namespaces, so I still need to confirm the shared type can be resolved from each. A test should pin the hash of a fixed instance to the value the old literals produce, and check that equal instances hash equally.